The image resize helper in RENVOTRO.Core.Utils.Image leaks memory and native image handles. It never releases the decoded source image or the resized image it builds, whether it scales the picture or returns the input untouched. Over many thumbnail requests, resources build up. Every image it creates should be released.

The method decodes the input into `image`, and when the longer side is under `sizeInPx` it returns `input` early. It does this separately for the height branch and the width branch, and in both cases `image` is never disposed. On the scaling path it creates `newImage` and a graphics object `gr`. The `finally` block disposes only `gr`, so `image` and `newImage` are left for the finalizer. These are GDI-backed objects, so they hold unmanaged memory and handles well past their use. I dispose `image` in each early return. I also dispose `newImage` and `image` in the existing `finally`, next to `gr`.

I stay with explicit disposal and don't restructure into `using` blocks, because the method already uses a manual `finally` and this keeps the change small. One thing still needs a check: `newImage` must be assigned before any point that can throw inside the `try`, otherwise the `finally` dereferences null. I also need to confirm that the returned value is encoded bytes or a stream and not `newImage` itself, since disposing an object that is then returned would break callers. A test should cover both the early-return and scaled paths and check that output dimensions, such as 750x1000 at 128 giving 96x128, stay the same.